On the invoice detail screen, the "mark delivered" action turns on while an invoice is still Queued, which is before it has been sent. It should only be available once the invoice has actually been sent, so the lifecycle steps happen in order. While fixing this, drop the customer-query import the file does not use.

The detail view model derives its command availability from Status. CanMarkReady is true only in Draft, IsReadyToSend only in ReadyToSend, and CanAcceptReject only in Delivered. CanMarkDelivered, though, is tied to InvoiceStatus.Queued. Delivery confirmation follows sending, so the button appears one step too early and is gone by the time the invoice reaches Sent. I'm changing the predicate to Sent so the delivered step comes right after sending. I'm keeping it as a single-status check, like its neighbours, and not widening it to a set of statuses. The domain probably rejects the transition from other states anyway, but that still needs a look.

The customer-queries import isn't referenced here, so I'm removing it. Since Status drives the property, it probably needs a change notification when Status changes. I should check that wiring. A test should show CanMarkDelivered is false for Queued and true only for Sent.